On the dance screen, the effect-category strip sits at the centre of the dance UI. It should start slid out past the screen's right edge and be hidden until it slides in. As it is, it shows up in the wrong place and looks wrong at any screen size.

Right now the host creates "EffectCategories" straight under danceUI at the default local position, which is probably the centre of the screen. The dance control presumably animates this strip sideways along x. It expects the slid-out position, an x of 142 relative to the screen's right edge, to be off screen. With no anchor at that edge the strip is drawn in the middle. I'll add an intermediate "RightEdge" object at Screen.width * 0.5 along x, which is the right edge if danceUI is centred. I'll parent the strip to it at x 142 so the animation's local coordinates mean the same thing on every width. Setting a fixed absolute x would break as soon as the resolution changes, so I won't do that.

The half-width assumption depends on danceUI being centred and not scaled. Both need a look, because a canvas scale factor would change the result. I should also check that anything else finding "EffectCategories" by path under danceUI still finds it one level deeper. A test should pin down where the strip ends up: off screen at the start and at its resting x after the slide, at two different Screen widths.